The game screen source file in Match.ScreensAndDialogs.GameScreen has a long header of using directives, and most of them are not used by anything in the file. The header should list only the namespaces the file actually relies on, so its real dependencies are easy to read and the file is not tied to unrelated modules.

Right now the file imports a long tail of namespaces such as BigFloat, Match.BackgroundOptimizer, Match.Telemetry, FMOD.Studio, Godzillard, RemoteScripting, Match.PreBoosters and Match.ScriptedBoardSteps. It also aliases PessimisticLockType. Probably none of these are referenced any more. I plan to keep System, System.Collections.Generic, System.Linq, Lime, Match.BoardItems, Yuzu, Match.Tutorial, and the static imports of HapticType and VisualEffectType, because the body appears to depend on those. This is part of a wider pass over using directives in many files, so I'm not touching any code in this one.

The risk is that a removed namespace is still used in a way that's easy to miss. That includes extension methods, attribute types, or a type that only resolved through the PessimisticLockType alias. If anything stops resolving, I'll add the needed using back or qualify the name rather than keep the whole list. Nothing here is a behaviour change, so the real check is that the project still compiles. I also want to confirm there are no new ambiguity errors between types that now resolve from fewer namespaces.